The enum values that describe the absence list cells, and several related enums used by the come/go staff screens, have names that drift from the terms used elsewhere in the app. One value says "request" where the feature is called vacation registration, others say "header" or "sub header" for what the list treats as sub sections, and the no-data values are worded differently from each other. This makes it hard to see which cell belongs to which section. The values should carry consistent names that match the feature terminology. How each cell is displayed must not change.

The Android adapter's view holder factory switches on ComeGoAbsencePageViewModel.AbsenceCellEnum and picks a layout and view holder for each value. The vacation request cell inflates comego_absence_list_vacation_request_cell into AbsenceVacationRequestCellViewHolder. The vacation cell uses comego_absence_list_vacation_cell. The vacation header button uses the header button layout. The two sub-header kinds share comego_absence_list_child_subheader_cell, and the two no-data kinds share comego_absence_list_no_data_cell. Once the enum values in the view model are renamed (VacationRegistration, Vacation, VacationButtonSubSection, VacationRegistrationSubSection, VacationSubSection, NoDataVacationRegistrationCell, NoDataVacationCell), this switch no longer compiles, so each case label has to follow.

This is a pure rename. Every new value has to map to exactly the layout and view holder its old value used. The two fall-through groups have to stay grouped, because the comments say GetSubSectionCell and GetNoDataCell use cellType to tell the two kinds apart. Those methods probably switch on the same enum values, so they need a look and likely the same renames. I could keep the old names as aliases or mark them obsolete to soften the change. But half-renamed enums are exactly the confusion this is meant to remove, and every caller is in the project, so I'm renaming outright. I'm leaving the view holder class names and layout resource names alone, even where they still say "request" or "header". Renaming those would reach into resource files and widen the change for no behaviour gain.

Other enums move the same way in the same effort. ComeGoStaffTabEnum gains ActivityList, VacationRegistrationOverview and OpeningHoursAndClosedDays. The week overview presence and tense enums become Present, notSpecified and present. Their switch sites need the matching label updates and nothing else. The fragment chosen per tab and the arrival and departure visibility logic stay as they are. Any place that serializes these enums by name, or compares them to server strings, still needs a check, because a name change there would alter behaviour rather than just labels.

A test should pin the mapping down. For each renamed AbsenceCellEnum value, the factory should return the same view holder type as before. Both sub-section values should yield AbsenceChildSubHeaderCellViewHolder, and both no-data values should yield AbsenceNoDataCellViewHolder. The sub-section and no-data helpers should still produce different output for each of their two values.